The folder watcher has two problems. After a change it keeps raising Changed roughly every 10 seconds, even when nothing else has changed. After stopping and watching another folder, it never raises Changed again. The navigator refreshes the on-screen folder on Changed, so it should raise once per settled burst of changes, and it should keep working after the folder switches.

Today W_Changed stamps lastChangeInternal and starts the polling thread only when t is null. The poller raises Changed when at least 10 seconds have passed since lastChangeRaised and "wait" seconds have passed since lastChangeInternal. Nothing checks whether a change has actually happened since the last raise. So once the folder is quiet, both time conditions stay true, and the poller fires again every 10 seconds forever. I will also require lastChangeInternal to be later than lastChangeRaised. That keeps both the throttle and the settle delay, and it raises only for changes that are not yet reported.

The second bug is in stopWatching. It disposes and clears w but leaves t set. Stopping probably also ends the polling loop. On the next watchFolder, the first event sees t as non-null, so no poller starts and no further changes are raised. I will clear t next to w when watching stops. I also need to update the comment in W_Changed to say the thread starts on the first event after watching starts.

A test should check two things. First, one file write produces exactly one raise, even after enough time has passed for a repeat. Second, after stopWatching and watching a second folder, a write there raises again.